This is a small cleanup of the text editor's form code, with no change in behaviour. The local variable in the find routine that holds the index of a match has a misspelled, all-lowercase name. It does not follow the camel-case Croatian naming used by the variables around it, so the search logic is harder to read and to grep. The save-changes prompt helper also stores the message box result in a temporary only to return it on the next line. Both spots should read cleanly, and find, find-next and the save prompt must behave exactly as they do now.

In pronadiTekst, the local poznicaprvogkaraktera holds the result of either IndexOf or LastIndexOf. It is compared with -1 to report a miss, and otherwise it is assigned to okvirTeksta.SelectionStart before SelectionLength is set to the search text's length. The name looks like a garbled "pozicija prvog karaktera" (position of the first character). It also ignores the camel-case style the surrounding names use: zadnjiTekst, zadnjePremaDolje, zadnjiCase, tekstZaPronaci. I'm renaming it to pozicijaPrvogKaraktera. It is a method-local, so every use is inside this one method: the declaration, the two assignments in the forward and backward branches, the -1 check and the SelectionStart assignment. Nothing outside the method can refer to it, so no other file needs to change.

The second cleanup is in upitSpremitiPromjene. It calls MessageBox.Show with YesNoCancel, an exclamation icon and Button3 as the default, assigns the result to spremiPromjenaDialog, and returns that variable. I'll return the MessageBox.Show call directly. The arguments stay identical, so the caption "Editor Teksta", the text "Save changes to Document?", the buttons and the default Cancel focus are unchanged. Callers still get the same DialogResult.

I'm deliberately not touching the search logic itself. The forward branch starts at SelectionStart + SelectionLength so a repeated search skips the current hit. The backward branch guards SelectionStart > 0 before calling LastIndexOf with SelectionStart - 1 and a count of SelectionStart, and returns -1 otherwise. The existing comments describe both, and they stay as they are. Rewriting the ternary, or splitting the method into helpers, might seem tempting while I'm here. But it would turn a pure rename into a behaviour review, and the edge cases around caret 0 and the forward start offset are easy to get subtly wrong. The trailing Croatian comment on the -1 check has typos too, but I'll leave comment wording alone in this pass.

Since this is a rename plus inlining, the main check is that the project compiles with no leftover reference to the old name. If there are tests for the find routine, they should keep passing unchanged. Useful cases to pin down: forward search from a selection at 5 of length 3 begins at index 8; backward search with the caret at 0 returns false without throwing; a match sets SelectionStart and SelectionLength to the hit. For the prompt, the returned DialogResult should match the button the user clicks, with Cancel still the default.